Every switcher test repeats the same steps after storing a switcher row: fetch the device list, wait until the stored switcher shows up online, then pick its entry. Storing a switcher in a test should hand back the online device-list entry directly, so tests stay short and consistent.

Right now the AppRun helper StoreSwitcher creates the MatrixMixer row and its input and output connectors, then returns the stored row. Each caller then resolves IAvailableDevices, waits with AppRun.Until for an entry with the row's Id that is Online, and picks it with Single. That happens here in DisplayJobsTests and in the routing-page and preset tests. The row is only used for its Id, and the device entry exposes Id as well, so callers lose nothing if the helper returns the entry. Driver lookups such as MatrixMixers().Get then take device.Id instead of row.Id.

I'll move the wait-for-online step and the lookup into StoreSwitcher and have it return IMainViewModel. I'm keeping the wait inside the helper instead of offering a separate "store without waiting" variant, because every caller I know of waits for online first. I still need to check that no caller relies on the stored row's other fields. In this test, HasDisplays should still read false on the returned entry.